The product XML generation breaks whenever it has to read its XPath configuration files (StaticElementXpaths.xml, StaticAttributeXpaths.xml, Xpaths.xml) on anything other than a Windows file system. The same happens when the install path contains uppercase letters or characters that are escaped in a file URI, such as spaces. Tests and hosts on Linux cannot generate control or option XML, for example the JDF writes for DropDownList options. The configuration directory should resolve to the real location beside the assembly on every platform, and these files should load reliably there.

Today GetXMLDirectory takes the assembly's CodeBase, which is a file URI, and lower-cases it. It strips the manifest module name with a string Replace, then strips "file:///". It returns the FullName with a trailing backslash, and callers append "Configs\\…xml". Each step assumes Windows. Lower-casing the whole path breaks case-sensitive file systems. Stripping "file:///" from a Unix URI such as file:///home/... leaves "home/...", so DirectoryInfo treats it as relative to the current directory. The Replace also removes every occurrence of the module name, not only the file name at the end. Escaped characters like %20 are never decoded. The hard-coded backslashes are not separators on Linux either.

I want to parse CodeBase as a Uri and take its LocalPath. That decodes the escapes and gives a native absolute path with its original casing. Path.GetDirectoryName then drops the file name, and the string surgery is no longer needed. Trimming the path more carefully would keep the same fragility, so I prefer this. The "bin" parent check that follows still calls ToLower on the parent's name, so that comparison stays case-insensitive, and I leave it alone.

Path.Combine handles separators, so GetXMLDirectory should return FullName without a trailing backslash. Each load in the element-xpath method and the two attribute-write methods then joins the directory, "Configs" and the file name with Path.Combine. That changes the function's contract, so I need to check every other caller of GetXMLDirectory in the project for string concatenation that relied on the trailing "\\". CodeBase is only meaningful for assemblies loaded from disk. That holds for this usage, but it is worth keeping in mind. The existing comment says config nodes are matched by lower-cased enum names. That concerns XML element names, not the path, so it is unaffected.

A test should drive the full generation path that reads these configs and assert on its output, not on the directory string. A good one adds a portal DropDownList control whose items each hold a FoldingType element. It generates the product XML for the parts control and checks three things. Each option carries its value and caption from the item's localisation. Each option has exactly one JDF write with the FoldingCatalog Preferred select. Each write's value is the element's own value. Run on Linux, that shows the configs are found and read.